The primary screen labels its sign-in, exit, about, help and setup buttons with bare numeric string IDs like 5 and 0. Nobody can tell which text each number means. Call sites should name their localized strings, so the IDs are readable and less error-prone to maintain.

In PrimaryView.Init, each button gets its text through SetLabel with a raw integer: btnSignIn gets 5, btnExit 0, btnAbout 1, btnHelp 2 and btnSteUp 3. The integers are probably keys into the i18n string table. Nothing at the call site says what text they stand for, so a renumbering or a typo would quietly show the wrong label. The same pattern runs through PauseView, ResultAfterWinView, LevelDetailView and others. The fix is to give every string ID a named constant in one shared place, StringData, and refer to those names everywhere. I prefer that to per-view enums or local constants, which would scatter the mapping again.

The constants must keep exactly the current numeric values, or the labels will change. I still need to confirm whether SetLabel takes the ID as an int directly, as here, or a resolved string, as in other views. A check should pin each STR_PRIMARY_* constant to its old number and confirm the buttons show the same text as before.